The encryption results from the master-secret encryption provider can't be used reliably. The interface and its implementation give the returned tuple's elements different names. The property setter that stores an encrypted password reads members that don't match either set of names. I want one consistent set of element names and order, so callers can read the public key, ciphertext, salt and nonce by name without mixing up the two strings.

Right now the interface declares the three encrypt methods as returning (encryptedText, publicDHKey, salt, nonce). The implementing class declares the same methods with the names (encryptedString, publicClientDHKey, salt, nonce). C# does not allow tuple element names to differ between an interface and its implementation, and the compiler reports an error for it. The setter in the common class goes further and reads CertificateBase64, EncryptedString, Salt and Nonce, which the tuple does not have. Two string elements sitting next to each other make this mix-up easy.

I'll align everything on (publicDHKey, encryptedText, salt, nonce) in the interface and the implementation, and update the setter to use those names. Putting the key first probably matches what the implementation actually builds in its return statement, but I still need to check that expression so the ciphertext doesn't end up labelled as the key. Any caller that deconstructs the result by position also needs a look, because the order of the two strings flips. A test should encrypt a known plaintext and check that publicDHKey matches what the decryption side expects. It should confirm that decrypting encryptedText with the returned salt and nonce gives back the plaintext, for both Encrypt overloads and EncryptWithSessionSalt.